The state and control-node API has piled up duplicate names for the same operations. IsActive and IsOpen both report whether a node is open, BackState just closes, GetControl and GetGui return the same layout, IsEnabled mirrors IsOpen, and TriggerButtonVisibility just sets busy. Callers mix these at random, which makes the code harder to read and search. Each operation should have a single name, and callers, including the network-transfer screen, should use it.

In this screen the command-queueing methods warn when a command is added while the state is open. That covers AddCommand, AddRegisterCommand, AddOfflineCommand and both AddCommandLogin overloads. ShowDialog bails out unless the state is open and has no GUI yet. All of these call IsActive, which on ControlNode only returns mOpen, exactly what IsOpen returns. I am deleting IsActive, along with the other pure forwarders on State (BackState, GetControl, IsEnabled, TriggerButtonVisibility, ApplyGui) and ControlNode.GetRoot. Every call site has to move to the canonical name, so here each IsActive becomes IsOpen. Behaviour does not change, because the bodies were identical.

I am removing the aliases outright rather than marking them obsolete. Keeping them would let the split usage come back. The compiler will find every stale caller once they are gone. Other places need the same treatment: ModeGameMenu, the network command loop calling Connection.IsActive, the update screen, ModeMenu, the credits screen, and PanelBase's SetConsoleState and GetRuntimeState wrappers along with the console panel that uses them. Any remaining callers in the project still need a look, and the build settles that.

The AddCommandLogin overloads keep their odd unbraced `if (!login) if (...)` nesting. I am not touching it here. A test only needs to confirm the warning and ShowDialog gating still follow the open flag.